The repeat, rotate and mirror menus each carry their own copy of the same setup and range handling. Each one copies the colours and fonts from the main view model, works out where the event starts, fills in the start and end event boxes when modifying, parses those boxes into event numbers, and gathers and joins the copies. A fix made in one menu can easily be missed in the others. I want that shared behaviour to live in one place, with each menu keeping only what makes it different. What each menu shows and produces should stay exactly as it is.

Today MirrorMenuViewModel derives straight from MainViewModel. Its constructor copies centroidBlueColor, centroidWhiteColor, centroidYellowColor, fontFam, FontSizeLarge and DecimalAccuracy from the context, builds a ScreenValues, and sets Modify and StartPoint through EventStart.StartPoint. When modifying, it also fills StartEventScreen and EndEventScreen from the event's StartEvent and EndEvent. Those screen setters parse through RepeatMenuViewModel.ReadEventNumber into StartEvent and EndEvent. CreateCopies takes the source events from SubProgramCopies.SourceEvents, leaving out the menu's own event number. It returns an empty list when nothing is found. Otherwise it mirrors clones of the events about LinePoint and LineAngle and joins the single copy from StartPoint. RepeatMenuViewModel and RotateMenuViewModel repeat nearly all of this word for word. Only the middle step, which builds the copies, really differs between them.

The fix is to split the work into two layers. The first layer holds what any event menu needs: the context styling, screenValues, Modify and StartPoint. I expect that to sit in EventMenuViewModel, and I still need to check that it exposes screenValues to subclasses and that its constructor does the same copying this one does. On top of it, CopyMenuViewModel takes the start and end range: the two screen strings, the StartEvent and EndEvent integers, and filling them in from data[currEvent] when modifying. Mirror then only chains to the base constructor, fills its offset and angle boxes, and overrides a protected MakeCopies that turns the source into a list of copies. For the mirror that list holds exactly one copy.

I prefer a template method over a static helper for copying. The steps that surround the copy are identical in all three menus: pick the source range, return empty for an empty source, and join from StartPoint. Only the transform changes. A shared helper could handle the joining, but each menu would still keep its own range properties and constructor boilerplate, and that duplication is the real problem. Returning a list of lists also fits the repeat and rotate menus, which make several copies.

Some edge cases need care. The empty-source short-circuit has to stay in the base CreateCopies, so MakeCopies never sees an empty list, and the own-event exclusion has to keep going through SourceEvents. Order in the constructor matters too. The base sets StartEventScreen and EndEventScreen before the mirror fills its own boxes, and screenValues must already exist when the mirror calls Show. Chaining through base guarantees both. LinePoint and LineAngle are still read once, before the Select, so every mirrored event uses the same line. After the move, the Globalization using in this file has no use left and can go.

The same reshaping goes into the repeat and rotate menus. Rotate's Incremental flag and its StartPoint-relative centres need a look, to see whether Incremental belongs in the shared event-menu layer. Anything that calls CreateCopies on these view models, probably AddData and the subprogram code, should keep working if the public CreateCopies signature stays on the base. I also need to decide where ReadEventNumber lives now that the base uses it, so that callers of RepeatMenuViewModel.ReadEventNumber still compile.

Tests should fix the behaviour in place. A modified mirror should show its StartEvent, EndEvent, offsets and angle. A new mirror should default AngleScreen to 90. CreateCopies should return an empty list when the range selects nothing or only the mirror itself. For a non-empty range, it should give the mirrored events joined by a rapid from StartPoint, the same as before the refactor. Matching cases for repeat and rotate would confirm the shared base behaves the same for all three menus.